The frame-scoring logic in the bowling scorer is hard to follow because the two earlier frames it looks at have names that say nothing about their role: one is called `framest` and the other `switchframe`. Anyone checking the strike and spare bonus rules has to work out from the indices which frame is which. I want these locals named for their position relative to the frame just rolled, with no change to how any score is calculated. A few similarly unclear names elsewhere in the player code should get the same treatment.

Once a frame is added, the scorer looks back at earlier frames. With three or more, it takes the frame at `_frames.Count - 3` as `framest` and the one at `Count - 2` as `switchframe`. If `framest` is a strike still at -1, it gets its score in one of two ways. When `switchframe` is also a strike, it adds both totals plus the current first ball, and may then score `switchframe` as well. In that case, once `_frames.Count >= maxFrames - 2`, only the current frame's first two balls count as the bonus. Otherwise `framest` gets its own total plus `switchframe`'s total. If `framest` is not an unscored strike, `ScorePreviousFrame(switchframe, frame)` runs instead. With exactly two frames, only that last call applies. The logic reads fine, but the names hide which frame sits where.

I'll rename `framest` to `prevFrameBeforeLast` and `switchframe` to `prevFrame` in both branches. I could pull the strike handling into a helper like `ScorePreviousFrame`. That would mix a restructure into what should be a name-only change, and this logic has enough conditions that I want any behaviour change kept separate. So I'm keeping the control flow exactly as it is.

The risk is missing an occurrence or swapping the two names, especially in the near-end branch, where `prevFrame.score` is set from `frame.FirstRollFallenPins()` and `frame.SecondRollFallenPins()`. I'll also rename `_playerNames` in `PlayerDAO.SavePlayersNames` to `playerNames`, since the underscore suggests a field. In `PlayerNamesScript`, `pName` and `pScore` become `emptyNameSlots` and `emptyScoreSlots`, because they only collect the slots past the player count. That parameter rename doesn't affect callers, but I'll build the project to confirm nothing else refers to the old names.

Tests should fix current scoring so any slip shows up. The case in the comment, X, X, 7 giving the first frame 27, is one. Others are a strike followed by a non-strike, a plain open frame scored through `ScorePreviousFrame`, and a double strike late in the game, where the last frame can hold a third ball.